When an OBEX target header is built from a service Guid, the 16 bytes sent on the wire have the first three UUID fields in little-endian order, as Guid.ToByteArray lays them out. Peers expect the UUID in network (big-endian) order, so a target like folder browsing F9EC7BC4-953C-11D2-984E-525400DC9E09 goes out wrong. The target header should carry and read back service UUIDs in network order.

At present OBEXTarget(Guid) and the ServiceID setter store Guid.ToByteArray() straight into fData, and the getter rebuilds the Guid with new Guid(fData). That round-trips within our own code, but ToByteArray puts the first 4-byte, 2-byte and 2-byte fields least significant byte first. So the bytes on the wire are not the UUID's canonical order. Callers have worked around this by building Guids from raw wire bytes, as the FTP handler does with folderBrowsingUuid. I want a private static helper that reverses bytes 0–3, 4–5 and 6–7. Setting ServiceID applies it to ToByteArray output. Getting it applies the helper to a clone of fData, so the stored header bytes are not changed in place. The constructor then just assigns ServiceID, so there is only one conversion path. The getter still throws unless the data is exactly 16 bytes.

The flip changes what the Guid means, so callers that built Guids from wire bytes must switch to the canonical string form. That means the FTP handler's folderBrowsingId and the test client's MakeOBEXConnectCmd. Other users of ServiceID probably need a look too. A test should check that new OBEXTarget(new Guid("F9EC7BC4-953C-11D2-984E-525400DC9E09")).Data equals F9 EC 7B C4 95 3C 11 D2 98 4E 52 54 00 DC 9E 09.